Two world-mode tests in SkillTests open with the same setup, copied almost line for line: a fresh game with registered scenes, plus a stage package in the official world-stage folder that holds a trigger-mode goal which runs the Win action when touched. The two copies differ only in the stage name. Any later test of world progression would copy it a third time, and any fix to one copy could be missed in the others. The setup should live in one place, and each test should state only which stage it needs.

Today AClearedWorldStageOpensTheNextEntranceAndItsPackageInTheHall and AGateCheckingTheWholeChainStaysShutWhileAnEarlierStageIsNotCleared each call TestGame.Fresh and TestGame.RegisterScenes. Each then builds the path Data.GameFilePath + "/官方/世界关卡" and calls PlayTests.Build with a lambda. That lambda adds a "Goal" type with CollisionMode.Trigger and an SK_RunAction skill whose action is Action("Win"), then puts a "goal" instance at 6.5, 1.96. The only difference between the two copies is the stage name, "S1" in one and "S2" in the other. Both tests then reuse the world path for further Build calls, such as the plain "S2" stage and the "World" hall.

I plan a private static helper, WorldWithStage(name). It does the reset, registers scenes, builds the winnable stage under the given name, and returns the world folder path, because every caller needs that path for its next Build. Returning the path is better than a separate constant, since the helper already computes it and the tests read naturally as "world = WorldWithStage(...)". I am not folding in the plain stages or the "World" hall. Their configuration differs per test, such as isWorldMode and the gates, so putting them in the helper would need parameters and would hide what each test checks.

The helper must keep the order: Fresh, then RegisterScenes, then Build, since the tests built in that order. It must also use exactly the same goal type, trigger mode, action and coordinates, so that behaviour does not change. No production code changes. The two tests should pass exactly as before, which is the real check that the refactor kept their meaning.